The project-opening controls refer to the project type as `Projekt.Projekt`. That spelling is clumsy and depends on `Projekt` resolving to the `IsokorbKST.Projekt` namespace. The references to the project type should resolve cleanly and the views should build alongside the newer project-related code.

Today `ProjektÖffnen` keeps a `Projekt.Projekt _projekt` field and takes a `ref Projekt.Projekt` in `Assoziiere`, next to a `Hauptfenster`. The doubled name only works while `Projekt` resolves to the namespace. I want it spelled `Projekt`, the same as in `ProjektNeu`. That change probably only holds if the short name resolves to the type in this file, which I still need to check, or the build tells me. The field type and the `ref` parameter have to match. Otherwise the assignment to `_projekt` in `Assoziiere` stops compiling.

I'd rather not rename the namespace or the class. That would ripple through the tests and settings code. Where a file still hits the ambiguity, as in the progress control's `is` check or in `ProjektÖffnenZuletzt`, I fully qualify it as `IsokorbKST.Projekt.…`. `ProjektNeu` gets the same edit, and its unused usings go away. A build of the whole solution, including the new test project, is the real check.